Nothing automated checks that choosing a connected client in the main window's tree fills in its properties, namely its network address and licence name, and shows its disk layout. A regression there would go unnoticed. We want a UI test that drives a real agent and confirms the details pane and the disk tab appear for the selected client.

The existing tests start the gate and main window, launch simulated agents with StartAgent, and poll the UI through Until and On, reading private controls with Field and invoking menu handlers with Handler. I follow that pattern. I start one agent named PC-PROP01 and wait until Client reports it online. Then I switch to the licence view through ToolStripMenuItem_License_Click, because the properties pane is probably only filled in that context. Inside the polled UI-thread block I call License for the client. I set hdmTreeView1.SelectedNode to null before selecting GetClientNode("PC-PROP01"), so that re-selecting the same node still counts as a change and the pane refreshes each time the poll runs.

The assertions are that label14 reads 127.0.0.3, which is probably the loopback address the agent helper gives this client, and that label4 matches the client's Signature.FormatedName. I check the disk layout as a separate wait: tabPage_HDD must be visible and panel_HDDLayout must hold at least one HDDLayout control. The finally block stops the agent even when a later wait fails.